Two shared helpers have no test coverage for edge cases that a regression would quietly break. The first is computing the start of the next month when the input is the last day of a 31-day month. The second is rewriting an existing connection entry in a config file that lacks some attributes in the new values. Both feed billing periods and database setup. Regression tests are wanted that pin the expected results.

This is a test-only job, so I'm not touching `DateTimeHelper` or `ConfigFileHelper`, and I still need to read their current code. For `GetNextMonthStartDate`, the case I care about is 31 January 2026. Any approach that keeps the day number while bumping the month can go wrong: it can throw on a nonexistent date or land on the wrong day. The test asserts that the result is exactly 1 February 2026, which tells the correct behaviour apart from those slips. For `ConfigFileHelper.WriteItem`, the call takes the file path, the parent XPath "/configuration/connectionStrings", the element name "add", the key attribute "name" and a dictionary of attribute values, and it returns a bool. The risky path is an existing element matched by key. A plausible mistake is to update only the attributes already present, or to append a second element instead of updating the first, and either would drop providerName or duplicate the entry.

The config test writes a small XML file to a temp path. It seeds one "add" for B1 with only name and connectionString, then writes new values including providerName. It asserts that the call returns true and that exactly one "add" remains; `Assert.Single` catches duplication. It also asserts that connectionString now reads "new" and that providerName is present. The temp file is deleted in a finally block so a failing assertion leaves nothing behind. Checking these tests go in the existing test class needs only `System.IO`, `System.Xml.Linq` and the helper namespace imports.